The dispatch card screens show no text for the star sort option, because TextFormatType_Card_Dispatch_Star has no translation row. ResWareHouseUI.InitUI already shows the star order as its starting sort using id 50026. The option should read as the same translated word.

TextForMatType holds the TranslationConfig ids that CampMediator hands to the filter, sort and quality screens. Most entries are 0, and 0 is no translation row, so the label comes out blank. The header comment names only the cases where another caller already reads the same word by a literal id. Those are the ship-type names from CommonFunction.GetShipTypeText and the weapon-type names from CampMediator.GetWeaponTypeText. ResWareHouseUI.InitUI is another such caller: it shows the star order as its starting sort with id 50026. I want TextFormatType_Card_Dispatch_Star to use that same id, so both screens show the same word.

I am not assigning ids to the level and get-order entries, or to the other zero entries. No caller reads those words by id, and guessing a row could show the wrong word, which is worse than an empty label. I will extend the summary so it names the star order and 50026 next to the other sources. A test should check that the dispatch star sort label resolves to the same text that ResWareHouseUI's starting sort shows.